Several internal helper types in the docking and drag units have two- or three-letter names that say nothing about their purpose. Examples are the frames holding the locals of GetDockSiteAtPos, IsDockSiteUncovered and DragDone, and the wrapper that calls a native window procedure. Readers have to find the doc comments to learn what each one is. The wanted outcome is self-describing names with no change in behaviour.

Today dr carries the Client and MousePos locals of GetDockSiteAtPos and is passed by ref to IsDockSiteUncovered and IsSiteInsideClient. dv is the class holding IsDockSiteUncovered's window-enumeration state. dw carries the Drop flag into CanUndockClient. eb wraps an IntPtr so IntPtrToWndProc can build a TFNWndProc delegate that goes through CallWindowProc. The names are unclear, and only the summary comments explain them. I'm renaming them after what they hold or do: TGetDockSiteAtPosFrame, TIsDockSiteUncoveredFrame, TDragDoneFrame and TNativeWndProc. This follows the T-prefix convention the surrounding Vcl types already use.

I'm keeping each kind as it is. dr and dw stay structs so the by-ref passing and default(...) initialisation keep working. dv stays a class, which IsDockSiteUncovered creates with new before filling CurrentWnd. I'm leaving vq alone for now. Every reference has to follow: the parameter types, the locals, the eb constructor, and the new-expression in IntPtrToWndProc. I should search the project for any other uses before building. A successful compile plus the existing drag-and-dock behaviour staying the same is the real check. No new test logic is needed.